When a habit event is built from a base event, the copy loses the base event's Params text. Only the description is parsed out of it. The copy should keep the original Params string so nothing is lost when events are converted and passed on or persisted.

Right now the conversion builds a new habit event from baseEvent and copies Typ, Name, Importance and Raised. It never sets Params. It then parses baseEvent.Params, and if a param object comes back, it writes paramObj.Description straight into the _description backing field. Writing the field directly means the setter doesn't run, so Params is probably never regenerated. The result is a copy whose description is filled in but whose Params is empty. I'll fix this by adding Params = baseEvent.Params to the initializer. Another option is to route Description through its setter and let it rebuild Params. I'd rather not, because the rebuilt text may not match the original, and keeping the source text exactly is the safer result.

The direct field assignment stays, and I'll update its comment to say it keeps Params as copied. With a null or empty Params, the copy now carries that same null or empty value, and Description stays null. The news event conversion has the same gap and needs the same fix, including the matching comment. A test should convert events with valid, null and empty Params. It should assert that Params equals the source exactly and that Description is either parsed or stays null.